The sale-order local-mode types now live under the SmartPosPro namespace, not SmartPos. This return-info file still imports the old SmartPos.LocalMode.Sale.SaleOrder namespace, so it won't resolve those types. It needs to compile against the relocated namespace like the rest of the SmartPos modules.

This file sits in the Trade.Detail.Child.ReturnInfo namespace. It imports Evmetor.Client.WinApps.POS.SmartPos.LocalMode.Sale.SaleOrder to reach the sale-order types it uses. Those LocalMode types are moving under a SmartPosPro root, so the old import will stop resolving and the build will break here. Many sibling files in Trade, Member.Exchange, Sale.SaleOrder.Index and Report are getting the same one-line retarget. Several of them also move LocalMode.BizCom, LocalMode.Sale, LocalMode.Sale.Balance, LocalMode.BaseInfo.Item and some Proxy namespaces.

I'm only swapping the using directive. I'm not adding an alias or fully qualifying the types, because the other files take the same plain swap and the class names stay the same. The other SmartPos imports stay as they are: Bean, Common and the ReturnInfo.Panels import. The file's own namespace doesn't change either. I still need to check whether this file uses any other LocalMode namespace that moved. A clean build of the whole project is the real test, with no leftover SmartPos.LocalMode references anywhere.